The blueprint action scripts, this rotate-around (ROTATE_AROUND) action among them, parse their Vector3 and Vector2 text parameters through TypeConversion. That string-to-vector parsing should come from the Motion platform's own helper instead. That gives every action one shared conversion with the same ref-flag failure reporting.

Right now this action turns two text parameters into vectors with TypeConversion.Vector3Conversion. The pivot is para_array[1] and goes into _rotatePoint, and the axis is para_array[2] and goes into _rotateAxis. Each call gets a bool passed by ref that starts true. If it comes back false, the action logs a ROTATE_AROUND format error. The sibling actions (translate, rotate, look-at, the transform and inverse-transform point and direction actions, and the UGUI anchored-position action) use the same pattern. The need is for all of them to depend on the Motion platform's conversion, Motion_Compute in Motion.MotionPlatform, and not on the blueprint-side TypeConversion.

The fix is a direct swap. I'll add the Motion.MotionPlatform using and call Motion_Compute.Vector3Conversion with the same arguments and the same ref flag. That means the error handling around each call stays as it is. Wrapping the old helper wouldn't get rid of the dependency. I still need to check that Motion_Compute clears the flag on bad input the way the old helper does, since every caller relies on that. Where a TypeConversion-related using becomes unused in the sibling files, it can go. A test should feed a valid and a malformed vector string for the pivot and the axis and check the parsed value and the flag.